The payroll settings screen always shows the "separate file", "warn on missed punch" and "warn on data download" checkboxes as unchecked, even after they are enabled and saved. The screen should reflect the stored choices so users do not re-enable them or get the wrong export and warning behaviour.

When the form loads the payroll object, it sets each checkbox by comparing the stored string with "1". For separate_file, warn_miss_punch and warn_data_download, the stored value is probably written as "true"/"false", most likely by the save path converting the checkbox's boolean state to a string. Because "true" never equals "1", these three boxes always load unchecked. The other flags, include_no_hours, export_empty and add_amount, are still compared with "1", which suggests they are stored differently.

I will make the load side match the format actually stored and compare these three fields with "true". I still need to confirm in the save code that these three fields are written as "true" and the others as "1". I also need to check whether older records hold "1" for these fields, because they would now load unchecked. A test should save each checkbox as checked, reload the form, and confirm it comes back checked. It should also confirm that a null or empty value loads as unchecked.